The test helper that converts a list of images into lib.pdf beside the first image sits inside ImageReadingTests as an internal method. ConvertTests reaches into another test class to use it. Conversion tests should be able to call it as a shared public helper.

At the moment ConvertToPdf is an internal static method on ImageReadingTests. Every test in ConvertTests calls it through ImageReadingTests.ConvertToPdf. The helper builds lib.pdf in the directory of images[0].fileName, runs ConvertImages2PDF on either the passed converter or a new one, and returns the path. This couples the conversion tests to an unrelated test class. I am moving it next to the other shared helpers, such as PageSize and presumably ReadPdf. It becomes public static, and its parameters are fully qualified as taldario.Images2PDF.Image, PDFSettings and Convert. That is probably because the short names Page and Converter come from aliases that this file does not have. The behaviour stays identical, including the optional converter defaulting to a fresh instance.

ConvertTests then calls ConvertToPdf unqualified. That only compiles if its class can see the helper, likely through a static using or inheritance. I still need to check that. The stop-converting and bad-file tests still depend on the path being returned even when no PDF is written. No new test is needed. The existing conversion tests should pass unchanged.